The policy set editor has two save problems. The duplicate and empty-name check looks at the trimmed text in the name box, but what gets saved is that name after extra cleanup. A name that cleans up to nothing, or to an existing set's name, can slip through. Also, if the background save fails, the dialog still closes as though it succeeded, and the user's values are lost without any message. Both should be fixed.

When the user saves, the code trims textBoxName.Text into m_stringPolicySetName and passes it through validatePolicySetName by ref, which probably strips characters. VerifyBeforeSave, however, reads textBoxName.Text.Trim() again and checks that for empty, whitespace and duplicate names. So the name being checked is not the name being saved. I could run validatePolicySetName inside VerifyBeforeSave on a fresh copy, but the stripped value already sits in m_stringPolicySetName and is set before the check runs. The simplest fix is to read that field, so the check and the save agree by construction. The comment above the assignment needs updating too, since it currently describes the mismatch. An existing set's name box is read-only, so this mainly affects new and copied sets.

backgroundWorkerCompleted unhooks the handlers, clears the wait cursor and always sets DialogResult to true, then closes. It never looks at e.Error. I want it to check e.Error first. On failure it should show a MessageBox with the error message, set the status label through ChangelLabel1 to ask the user to retry, and return with the dialog still open and its values intact. The handler cleanup and cursor reset already run before that point, so a retry starts from a clean worker. The summary comment should say that only a completed save closes with true.

Tests should cover a name that becomes empty only after stripping, and a name that matches an existing set only after stripping. Both should be rejected. A save that throws in DoWork should leave the window open and show the message.